The bulk copy wizard's device lists need their columns set up, with a readable title on each and sortable rows. Each list screen would otherwise repeat the same column setup. It should be done in one shared place, with the titles coming from resources where they exist.

The shared GUI utility class holds static helpers like the file-name one, but nothing yet prepares a ListView. Each wizard page that lists devices would otherwise build its own CListViewControl, add a CListViewColumnDefine per column, and call InitListView itself. I add one shared function that takes the ListView and the column names as a ParamArray, adds a column for each name, initialises the control on the list and returns the control, so the caller can keep using it to sort.

For titles I look up a "Column_" plus name resource through CResourceUtility.GetResourceMessage. When that comes back null or empty, I fall back to the bare name, so a missing resource still gives a labelled column. Every column gets a width of 100, since no per-column width is asked for. The list pages still need to call this helper, and those callers need a look. A test should check that the titles come from resources, fall back to the name, and appear in the order given.